During a firmware upgrade, the tool sometimes reports success before the device has acknowledged the last block. A late duplicate reply to an earlier block is taken as the final answer. Separately, upgrade failures show a generic message and leave nothing in the log to diagnose from. Success should be reported only once the final block is actually acknowledged, and failures should be logged with their exception.

Right now, once UpgradeIsEnd is set, any 40300 reply received goes straight to the success path. That path sets lang_msg_UpSuccess and re-enables btnFwUp and btnExit. It never checks which block the reply belongs to. The device can resend an acknowledgement for an earlier block, and that stray reply ends the upgrade early. I'll read the block number from receive40300Data[2] and [3] as a high/low byte pair and compare it with NowNum. If they differ, I re-arm tmr_TmrOut and return, so we keep waiting. The timeout still covers the case where the real acknowledgement never arrives.

The same handler exists in the other upgrade forms, so each one needs an equivalent guard. The bare catch in btnFwUp_Click also throws the exception away. I'll catch it and pass it to MainForm.serilogWrapper.Error before showing lang_msg_UpFail. A test should feed a stale block acknowledgement after UpgradeIsEnd and confirm that success is not declared. It should then feed the matching NowNum acknowledgement and confirm that it is.